The local store is written directly over its file, so a crash or power loss partway through a save can leave the store truncated or corrupt, and the saved recents are lost. Saving should leave the previous file intact if interrupted, and a failed write should not discard unsaved state.

The code that maintains Recent trims the list to RecentMax and then calls Save, which is what persists the store to FilePath. Save is the place to fix. If it serializes straight into the target file, any interruption mid-write leaves a half-written JSON file that probably fails to load next time. I serialize this instance with the shared Options, write the result to a sibling file named FilePath plus ".tmp", and then move it over FilePath with overwrite set. On the same volume the move is close to atomic, so readers see either the old file or the new one. I also create the directory first, because a first run may not have it yet.

Some callers probably invoke Save from more than one thread. So I take SaveLock to keep two saves from racing on the shared temp file; SaveLock's declaration still needs a check. I catch only IOException and UnauthorizedAccessException and swallow them. The in-memory lists stay untouched, so the next Save retries the write. Tests should pin down that a save replaces the file with valid JSON, that no .tmp file is left behind, and that a failing write (for example, a read-only target) neither throws nor loses data in memory.